In Prc_bgw_DoWork in PostInstaller, the command-line string handed to the installer process is built in a local named `tmp`. For each installer type (MSI, Nullsoft, InstallAware, InstallShield, Inno, Microsoft SFX and others) that variable ends up holding the silent-install switches plus any user arguments. The name hides that, and anyone reading or extending the method has to trace every branch to learn what `tmp` means. The local should get a name that says it is the argument string for the process. Behaviour must stay exactly the same.

Prc_bgw_DoWork runs on a background worker and works out how to launch a setup file silently. It starts `setuptype` at `Exts.Installer.Unknown` and copies the field `args` into a local called `tmp`. If the file name ends in ".msi", it treats the file as Windows Installer and prefixes "/quiet /norestart". Otherwise it compares the `installer` string against a series of values and, on a match, sets `setuptype` and rewrites `tmp`. NULLSOFT uses "/S", INSTALLAWARE uses "/quiet" and may add a TARGETDIR clause, the INNO variants use their silent switches, MSPACKAGE uses "/Q", and so on. At the end, `tmp` goes into `new process(file, tmp, delete, setuptype)`, which is then started.

The problem is readability, not behaviour. `tmp` suggests a throwaway value. It is actually the final argument string for the spawned process, and it is assigned in more than a dozen places across the if-chain. Because the method also reads the field `args` in almost every branch, a reader has to keep straight which of two loosely named strings is the input and which is the output. I want the local renamed to `arguments`. That pairs naturally with the `process` constructor parameter it feeds and makes the input/output distinction clear at a glance.

I considered going further, for example turning the if-chain into a switch or pulling the per-installer prefixes into a lookup table. That would change structure and make it harder to confirm nothing moved. I also noticed oddities that I am deliberately leaving alone in this pass. The ISMSI and ISMSI2 branches format `args` even when it is null. The INSTALLSHIELD-style branch that sets "/s" discards `args` entirely. TARGETDIR is only applied when `args` is non-null. These deserve their own look, but folding them into a rename would mix a behaviour change into what should be a purely mechanical edit. So the rename is the whole change: the initial copy from `args`, every assignment in every branch, and the final constructor call.

For edge cases, the rename has to be total within the method. If I miss a single assignment, that branch writes to an undeclared name and the compiler catches it. If I miss the final use, `tmp` no longer exists and that also fails to compile. I also need to check that `arguments` does not collide with an existing field or property in the enclosing class. Shadowing a field would still compile but could confuse later edits, so I should search the class for that name before settling on it. The field `args` itself stays as it is.

Nothing else should need to change. The local is method-scoped, so no other file or member refers to it, and the `process` constructor signature is untouched. The WINRARSFX and WINZIP branches assign no argument string in the visible code, so they need no edits beyond staying consistent.

A test, if one is practical around the background worker, should pin down that each `installer` value still produces the same argument string and `setuptype` as before. Key cases are the .msi path with null and non-null `args`, INSTALLAWARE with and without `targetDir`, and the null/UNKNOWN fallthrough passing `args` unchanged. Since construction and start happen together, checking the arguments probably means capturing what reaches `process`, or comparing the logic's outputs before and after the rename.